Nothing in the tests shows that a sale day marked as closed (the `findejournee` flag on `entvte`) refuses further sales. A till could keep recording sales on a day that is already closed and no test would catch it. I want a test that closes a day under an open debit and checks three things: the debit's check reports only the end-of-day error, saving a new debit on that day fails, and no sale lines reach the database for it. The existing TLR-key test must not interfere with it.

Today a sale day comes from `MetierJourneeVente.AutoCreateVente` and is saved. A debit is opened with `CreateDebit`, given a detail and a payment mode, and validated by `ListCheckData`. Saving it can raise `logger.UEG_Exception`. The day is closed by the `findejournee` column on `entvte`, and `MetierDebit.TIndiceErreur.ERREUR_FIN_DE_JOURNEE` already exists for this case, but no test exercises it.

The new test closes the day behind the debit's back with a direct UPDATE, as another till would. It then expects `ListCheckData` to return exactly that one error, not a list that merely contains it. A second query confirms the flag really landed. For the save path I reload the day through `AutoCreateVente` so the new object reads the closed state from the database and not from memory. I expect `Sauvegarde` on a fresh debit to throw. Finally I count `ligvte` rows for that `no_entvte` and expect zero, so a refused save cannot leave partial lines behind.

That zero count is also why the E9 test has to change. E9 inserts its three unnumbered lines with a hard-coded `no_entvte` of 1. The first `entvte` created in a fresh sequence is probably number 1, so if the fixture's data is shared, the new count could pick up E9's rows. E9 only cares about `keytlr` being NULL, so it can insert the lines without any `no_entvte`. I still need to check that the column is nullable and has no constraint that rejects NULL. Comparing counts before and after in the new test would also work, but removing the coupling is cleaner.